The favourites list never lets users go past the first page. The server returns at most 16 items per page and no total, so a full page should offer a next page, and a short page should be treated as the last.

Today TotalPages is taken as the ceiling of articles.Count over 16. That count only covers the current page, so a full page of 16 gives 1, and an empty page gives 0, which is raised to 1. The caller therefore always sees a single page, even when the server has more. Since the endpoint gives no total, the only signal I have is whether this page came back full. So I report page + 1 when the page is full and page otherwise.

I count favoritesList, the raw server response, rather than articles. The built articles may probably drop entries that fail to map, which would wrongly make a full page look short. An empty later page simply reports itself as the last. Stale comments need updating too. A test should pin down two cases: 1 item on page 1 gives 1, and 16 items on page 2 gives 3.